When a one-time code is pasted into the OTP boxes, anything that auto-submits on paste can run while the input is still reported as invalid. A validity update can also arrive after the submit and overwrite the state. A paste that fills every box should count as valid before paste listeners react, and that valid state should stay in place afterwards.

Each OTP box's onValueChanged currently has two listeners, registered in this order: MoveToNextField first, then a check that calls OnInputValid with false whenever any box is null, empty or whitespace. The paste path selects the last box and then fires OnPasted before OnInputValid(true). A listener that submits on OnPasted therefore acts before validity is reported true. The paste path is probably reached from MoveToNextField inside a box's change callback. If so, that box's validity listener runs only after the paste work and any auto-submit have finished, so it can report a state that no longer fits.

I am changing only the ordering. I register the validity listener before the move listener. In the paste path I invoke OnInputValid(true) before OnPasted. Checking validity inside the paste handler as well would duplicate logic and still leave the late callback in place. A test should paste a full code and assert two things: OnInputValid(true) arrives before OnPasted, and no OnInputValid(false) follows. It should also check that typing a single character still advances focus and still reports validity.